The component manager in the developer views still refers to several enum members under old or wrong names. Multiple-choice variables use a dialog item type whose name does not say what it is, and multi-select variables are built with a value type that no longer fits a list of text answers. Related code also mixes up true/false variables with globals. The enum names should match what they mean, so that the right components are created and named.

In this service, the mapping from DialogItemType to a display name keys the multiple-choice entry on DialogItemType.MultWithOther, even though the resource it returns is ComponentManagerViewResources.MultipleChoiceVariable. The creation switch uses the same member for the multiple-choice case, and that case is gated by the "Use MC variables" registry flag, which defaults to false. Both multi-select paths, CompType.multiSelectVarType and DialogItemType.MultiSelectVariable, build a MultiSelectVariable with ValType.StringRichArray. The enums now have a MultipleChoiceVariable dialog item type and a TextList value type. I move every use over so the case labels say what they create, and so a multi-select variable holds a list of text values. I leave the registry gate and the icon choices as they are.

I rename the references and do not map the old names onto the new ones, so the switches keep exactly one case per kind. A nearby service in the same change moves its true/false query from CompMask.Global to CompMask.M_TRUE_FALSE_VAR and matches on CompType.trueFalseVarType. It also opens component repositories with AccessMode.ReadOnly. Any other places that still switch on the old members probably need the same update and should be checked. Tests should confirm that each multi-select creation path yields ValType.TextList. They should also confirm that the MultipleChoiceVariable type gets the multiple-choice display name, and that it creates a component only when the registry flag is on.